The code that orders matched feed items by match count hands the sorter a bare magic number for the sort type. That makes it unclear that match count is compared as a number. The code should say plainly what kind of sort it asks for, so readers and later edits don't misread it. Items with more matches should still come first.

Right now the matched items are sorted with a MIRORELItemSorter built on the key "feed:matchcount", an ascending flag of false, and a type code of 4. The comment next to it only guesses that more matches come first, and it says the 4 is passed through as is. Nothing at the call site says what 4 means, so anyone reading it has to go into the sorter to find out. I want a named constant, MIRORELItemSorter.NUMBER, defined on the sorter so that the meaning lives next to the code that reads it. Keeping the literal and just adding a comment would still leave the number able to drift. The constant has to keep the value 4, or the sort would quietly change. I still need to check that the sorter really treats 4 as numeric comparison. I should also look for other callers that pass bare numbers and move them to named constants too.

I'll rewrite the comment so it states what happens: the sort is numeric and not ascending, so items with more matches come first. The behaviour must stay the same. Comparing as numbers matters because a match count of 10 would sort after 9 if compared as text. A test should feed items with counts like 2, 10 and 9 and check that they come out as 10, 9, 2. It should also check that NUMBER equals the code the sorter handles as numeric.